SetUtils.CompareSets gives the wrong comparison type when an input repeats an element. Comparing {"x","y"} with {"x","x"} should say B is a subset of A. Comparing {"x","x","y"} with {"x","y"} should say the two are equal. Callers expect set semantics, so duplicates must not change the answer.

CompareSets takes two sequences and returns a result whose Type is a SetUtils.SetComparisonType. With repeated elements it seems to give the wrong answer. The likely cause is that it uses element counts, or matches items one at a time, so a repeated "x" is treated as extra information and not as the same member. I still need to read the current body to confirm which of these it is. I want the answer to depend only on which distinct values each side holds, because that is what a set comparison means.

The cleanest fix is to compare membership of distinct values rather than patch the counting logic. Duplicates can then appear on either side without special cases. The test should cover both directions. First, duplicates on the smaller side hide the fact that "y" is missing, and the answer should be BSubsetOfA. Second, duplicates on the larger side make the lists differ in length even though the sets are identical, and the answer should be Equal.